The importer code for items, data classes and links is hard to read because several locals have vague or misleading names. The stored modified stamp is called `modifLong`, the data-class lookup result is `tmpItem`, and the link-class id is `idLink`. The Base64 byte count is declared `long` and then cast back to `int`. Related code has similar problems: a table-name field called `values`, a delegate field called `value`, a local called `ass`, and a typo "DataClass2" in a doc comment. I want the names to say what each thing holds and the needless casts gone, with behaviour exactly as it is today.

In the value-primitive save path, `ContainsValuePrimitive(idLong)` returns the stamp already stored for that id, or -1 when nothing is stored. The result goes into `modifLong`, which sits right next to `modifiedLong`, the stamp coming from the script. Telling them apart means reading the surrounding comment. A negative stored stamp means a new primitive: it is saved and linked to `lastDataValue`. If the stored stamp is smaller than the script's, the value is updated. Renaming the local to `storedModifiedLong` makes both comparisons readable without the comment. I keep the comparisons themselves exactly as they are (`< 0` and `< modifiedLong`), so stored 5 against script 7 still updates and stored 7 against script 5 still keeps the stored value.

The binary branch declares `read` as `long`, assigns it from `reader.ReadBase64(buff, 0, BufferSize)`, and casts it to `int` for `MemoryStream.Write`. The count never exceeds `BufferSize`, and the `> 0` loop condition works the same with an int. Declaring it `int` lets me drop the cast. The writer side has the same pattern around `value.Read` and `XmlWriter.WriteBase64`, so I change it the same way there, or the two directions would look inconsistent.

In the data-class handler, `tmpItem` is the Hashtable lookup result, which is either null for an unknown class or the mapped `DataTypes`. Calling it `mappedType` says that directly. The null check, the warning and the cast stay as they are. In the link handler, `idLink` reads like the link's own id, but it is the parsed `linkClass` and is used to index `LinkClassDescriptors`. `linkClassLong` matches the naming of `sourceLong` and `targetLong` declared beside it.

The same kind of cleanup applies elsewhere. In the data-item storage class, the field `values` holds the table name that the value-primitive INSERT, UPDATE, DELETE and SELECT concatenate, so it becomes `tableName`. It is a private field, so only that class changes. `TypeConvertor<T>` has a delegate field and constructor parameter both named `value`; `getValue` reads better at the call site in `Convert`. I still need to check whether any caller passes that argument by name, though most probably pass it by position. The exception class's `ass` becomes `assembly`, and the "DataClass2" typo in the `UpdateDataClass` doc comment gets fixed. I leave the `valuePriitiveId` parameter spelling alone for now and note it for a separate pass.

None of this should change behaviour, so the tests only need to show that behaviour is unchanged. A test should cover three things. The update-by-stamp rule: insert when nothing is stored, update when the script's stamp is newer, skip when it is older or equal. An unknown data class still logs a warning and returns. And a binary value larger than one buffer still round-trips byte for byte through the writer and the reader.